The workout load types go by several names for the same thing. The load control calls them PercentFtp and PercentMaxSlope, while the training code uses WkgPower, PercentOfFTP and Speed. Each load type should have one name used everywhere, so that the control's format, step and offset lookups and the training logic agree on which type is active.

In this control, three switches on dravivioWorkoutType pick a display format string, a step increment and a default offset for each load type. PowerWeight is already spelled the consolidated way. The FTP and slope cases use PercentFtp and PercentMaxSlope. The training code names the same concepts WkgPower, PercentOfFTP and Speed. I'm settling the enum on Power, PowerWeight, FTP and Slope. So here I rename the FTP and slope cases and leave their bodies alone: "{0:0} %", step 3 and _DefaultFTPOffset for FTP, and "{0:0.0} %", step 0 and _DefaultSlopeOffset for Slope. I'm not adding aliases, because duplicate members would let the two sides drift apart again.

Other code has to follow. The training code's conversion switch, the gear panel visibility check and the remote-control gear-or-load tests move from Speed to Slope. Any remaining references elsewhere still need a look. A test should check that each of the four load types still returns the same format, step and offset it did before the rename.